Creatures never apply their status effects. EnemyStatus already has poisonFlg, snareFlg and blindFlg, but a creature's hit only deals damage. A hit on the hero should give that many seconds of poison, snare or blindness, so that a poisoning boar or a blinding bat means something.

Guard fees are also wrong. Today only the pet that lands the killing blow costs money. Every hired guard should be paid its fee for every kill the hero or a pet makes. Money should never drop below zero.

Right now the hit routine takes damage off the target's statusCal.hp, floored at zero, and tells a PetController target that it was attacked. It never reads the creature's poisonFlg, snareFlg or blindFlg. My plan is to look up a HeroController on the target after the pet call and return early if there isn't one. For each flag above zero I set the hero's matching timer: poisonTimer, blindTimer, and stunTimer for the snare. Setting the timer instead of adding to it means repeated hits refresh the effect rather than stack it. A flag of zero leaves the current timer alone.

In Dead, the fee is charged only when lastAttacker carries a PetController with a cost. That is why a hero's own kill, or a kill by an unpaid pet, costs nothing, even while hired guards stand beside it. I'll move the payment inside the same branch that grants expGive. That branch runs when the kill was the hero's or a pet's. There I loop over every object tagged "Pet" and subtract each guard's positive cost from GUI_Menu.money, floored at zero with Math.Max. I find the GUI object once, before the branch, and skip the payment when it is missing. The doc comment on Dead needs updating to describe this. The timers also need to be honoured elsewhere: poison ticking down, the "Blind" display, and stun stopping movement. I still need to check that code.

For tests, one should send the hero to a boar flagged for poison and confirm poisonTimer becomes positive. A second should send it to a bat flagged for blind and confirm the blind indicator shows. For fees, start with little money, hire a guard, have the hero make a kill, and assert that money ends at exactly 0 rather than below it.